The Firebird driver disagrees with MySQL. A "LIMIT start,count" clause skips one row fewer than MySQL does. The insert-id rewriting also reaches requests that are not plain INSERTs, such as DbEnreg's UPDATE. Both drivers should behave the same so shared queries and saves work identically.

When the Firebird driver translates a "posDep,nb" limit, it produces FIRST nb SKIP posDep - 1. That treats the first number as a one-based row position. MySQL reads the same number as a zero-based offset, so the same text returns a page shifted by one row depending on the driver. I'm passing posDep to SKIP unchanged. "0,10" then means the first ten rows on both drivers, and a start of 0 no longer produces a negative skip. A test should run one LIMIT against both servers and compare the rows.

The insert conversion, which fills the id from a generator whose name falls back to NomId, currently returns early only for INSERT_AVEC_ID. Any other request type goes through the rewrite, and that is probably what breaks DbEnreg's UPDATE. I'm inverting the guard so only DbRequeteType.INSERT is converted; a whitelist is safer than listing exclusions. Tests should cover a DbEnreg INSERT getting an id and an UPDATE keeping its row.